Two cytoband tests open the cytobands form the same way. Each creates a new drawing window, clicks View Cytobands, and then reaches for the form through the global My.Forms instance. That repeated boilerplate is easy to let drift between tests. Opening the form should happen in one place, so the tests stay short and all of them set up the form the same way.

Right now DisplayCytobands and the load-from-file test each repeat the same three steps. They call OpenDrawingWindow, click viewCytobandBTN, and read Global.JalneVan.My.MyProject.Forms.CytobandsForm. If one copy changes, for example in how the form instance is found, the other can quietly keep the old behaviour. I want a single small private function that clicks View Cytobands in a new drawing window and returns the CytobandsForm. Both call sites then start from that function. DisplayCytobands keeps its behaviour of checking the radio button, pressing DisplayBandsBTN and returning the non-empty lines. The file test keeps checking LoadFileRdioBTN and answering the dialog.

I could make DisplayCytobands itself more general, but the file test needs the form before any radio button is set and uses a different button. A helper that only opens the form fits both cases. It still returns the default-instance form, because that is where the click leaves it, so nothing about which instance the tests see changes. This is pure refactoring, so the existing assertions should pass unchanged, and they are what pin down that the helper sets things up identically.